The group-send code is hard to follow because its local names say the wrong thing. The variable holding the frame kind for the grid's type column ("CAN", "CANFD" or "CANFD加速") is called `id_type`. The array named `send_id` is reused for the data hex digits after the ID is parsed. The padding and copy counts are called `lenth_z` and `count2`. Several casts add nothing. I want the code to read clearly, with names that match what they hold. Behaviour must stay exactly the same: grid display, ID and data encoding, and what gets sent.

The grid-fill loop picks a label for column 4. It starts from "CAN", switches to "CANFD" when `can_type` is 1, and to "CANFD加速" when `brs` is also 1. That value lives in `id_type`, yet it has nothing to do with the ID. I'll call it `temp_canfd` so it reads as the frame-kind text, and leave the conditions and strings alone.

The frame builder is the bigger problem. `send_id` is first filled from `send.id_hex` and parsed most-significant digit first into `send.id`. The same array is then refilled from `send.data_hex` with the spaces stripped and parsed as data bytes. A reader who reaches the data loop still thinks `send_id` is about the ID. Renaming it to `hex_chars` describes both uses truthfully. I'll keep the one reused array rather than splitting it into two, because splitting would change the structure for no gain. The counts get names that say what they do. `lenth_z` is the number of zero bytes padded after the data, so it becomes `zero_cnt`. `count2` is how many bytes are actually copied, so it becomes `data_len`.

Some of the casts do nothing. `temp` is a byte, and `'a' - 10` and `'A' - 10` are constant expressions whose values fit in a byte, so plain assignment compiles and gives the same value. The `sum` temporary exists only to be stored into `send.frame[i++]`, so the expression can go there directly. The other file has the same kind of temporary for its `send_data` byte. At both `send_data(send_buff, (int)send_total_len)` calls the `(int)` is probably redundant. Before dropping it I need to confirm that `send_total_len` is an int or converts implicitly to the parameter type. If it is, say, a uint, removing the cast breaks the build or changes which overload is chosen.

Behaviour has to stay identical, including the edge cases the comments describe. A data string shorter than `dlc * 2` digits sets the copy count to `hex_chars.Length / 2` and the padding to `dlc` minus that. So "01 02 03" with dlc 8 copies three bytes and pads five zeros, and an odd trailing digit is dropped by integer division. Digits beyond `dlc` bytes are ignored because the loop stops at `data_len`. The ID path still shifts left by four before each digit. The bit-31 protocol flag and the big-endian ID bytes are untouched. The `(byte)` cast on the padding count stays as it is. The `group_index` advance after each send is also unchanged.

This belongs to a wider naming pass. In the connect dialog, the per-model port list is accessed as `usb_models`, and it will be read as `usb_ports` once the field is renamed where it is declared. The comments that mention it need the same update so they don't point at a name that no longer exists. I should also search the project for any other reader of that field before building. Parameter names like `xWidth`/`yHeight` in `setPosFrm` become plain `x`/`y`, since they are coordinates, not sizes.

A test should pin down the bytes. Frame an FD message with id "1A3" and check the four ID bytes, including the bit-31 flag. Frame dlc 8 with data "01 02 03" and expect three data bytes followed by five zeros. Try lower- and upper-case hex digits, and an odd-length string. Check that the grid's type column still shows the same three labels for the three combinations of `can_type` and `brs`.